The network update button in the form's IoT/Wi-Fi section does nothing when clicked, so the available-networks combo box never fills in. Clicking it should list the SSIDs that the machine's Wi-Fi adapter can see. If there is no adapter, the list should stay empty and no error dialog should appear.

Today btnUpdate2_Click is an async void handler with an empty body, so cmbAvailableNetworks is never populated. I want it to clear the combo box first, so that old entries don't survive a rescan. Then it finds an adapter through the WinRT Windows.Devices.WiFi API, which needs a new using directive. It calls ScanAsync and adds the Ssid of each WiFiAvailableNetwork in NetworkReport.AvailableNetworks. I keep the first adapter in a WiFiAdapter field so later clicks reuse it instead of searching again. That field probably still needs declaring on the form. Its name matches the type, and C# resolves WiFiAdapter.FindAllAdaptersAsync() to the static method, which reads oddly but works.

If FindAllAdaptersAsync returns no adapters, I return early. The list stays empty and the field stays null. Any exception goes to the form's existing pattern: build sMsg with the stack trace and pass it to cm.Make_Exception_Log_Save, with no dialog. A test should check that the listed names match what the adapter reports. It should also check that a repeated refresh replaces them. Finally, with no adapter, it should check that the list is empty, WiFiAdapter is null and no message is shown.